In the Player command helpers, every check for whether a UI object is blocked calls Blocked(go) twice: once to test and once to build the returned message. This repeats the blocking check for no reason. If the result were to change between the two calls, the message could be null or disagree with the check. Each check should run once, with the same outcome.

Three places in Player follow the same pattern: the click loop, the set command, and the method-invoking loop. The first two first check that the object is on screen; each then calls Blocked(go) in the if condition, then calls it again to produce the return value. That is duplicated work. Blocked probably does some search or raycast-like inspection of what covers the object, so it is not free. It also means the returned string is not guaranteed to be the one that was tested.

I'll store the result in a local named blocked and test and return that. Behaviour for callers stays the same whenever Blocked is deterministic. I'll keep the ordering of the other checks unchanged: OnScreen before, the disabled-button and component lookups after. Before naming the local I need to check that nothing else in each scope already uses that name. A test should confirm that a blocked object still returns the blocker's message, and an unblocked one proceeds to the next checks.